Pausing a folder in the uploader doesn't stop it. Its upload loop keeps sending photos as long as the global start flag is set. Pausing one folder should halt uploads from that folder right away, while other folders keep going, so users can hold back individual folders.

Both upload loops work the same way. One uploads a folder on its own without sorting it into albums, and the other is the second loop. Each drains liFilesPhotoTemp while it has items, and the only gate before marking IsUploadRunning and uploading a file is GlobalConstFile.startClicked. A per-folder pause state probably already exists, since there is a helper checkFolderIsPused that takes the selected folder name and the full folder path. The loops never consult it, so a paused folder still uploads until the global flag drops.

The smallest fix is to add the paused check to each loop's existing condition, passing selectedFolderName_ and fullFolderPathToShow. That way each iteration respects the pause and no separate control path is needed. I still need to confirm what the else branch does when the condition fails. If it just waits or continues, the loop may spin while the folder is paused. If it breaks, the folder has to be resumable afterwards. A test should pause one folder mid-upload and check that no further files from it are sent while other folders proceed.